The business-layer source files carry long blocks of `using` directives that nothing in the file needs anymore. This compra operations file is one example, with many imports of PelnoDex domain entity namespaces, schema-manager namespaces, serialization and other business modules that its code never references. The clutter hides the file's real dependencies. It makes reviews noisier and it suggests coupling between modules that does not exist. We want each affected file to import only the namespaces it actually uses, with no change in behaviour and the build still compiling cleanly.

This file, in the `PelnoDex.Business.Operacoes.Compra` namespace, opens with a large using block. Most of it is leftover: `Veltatec.Data.Domain.Base`, the whole `SchemaManager` family, `Veltatec.Serialization.Xml`, dozens of `PelnoDex.Domain.Entities.Base.*` and entity namespaces, and business namespaces such as `FullUpload`, `Produtos`, `PreMovimentos` and `Comercial`. The body probably grew smaller over time while the imports stayed. Several other files in the business layer have the same problem, and I am cleaning them in the same pass.

What I keep is what the code still needs: `Veltatec.Data`, the SqlBuilder and SqlBuilder.Query namespaces, `Framework.Manager`, `Data.Utils`, `Domain.Contracts` from both projects, `Operacoes.Generic`, `System.Data.Common`, `PelnoDex.Business.Extensions` and `PelnoDex.Domain.Entities.Operacao.Compra`. I rely on the compiler and the IDE's unused-import analysis, not on guessing. I will not add global usings or project-wide imports, because that would hide dependencies again, which is the opposite of the goal. I also leave the order of the remaining imports alone so the change stays small and easy to review.

The risky edge cases are the ones the analyzer can miss. Extension methods are in scope only through their namespace, so dropping a namespace that supplies an extension breaks the build. If two imported namespaces both define an applicable extension for the same call, removing one could silently change which method binds. Type-name ambiguity works the same way: removing one import can turn an ambiguous reference into a clean one, or the reverse. Code inside preprocessor conditionals or attribute arguments can also look unused in one configuration and be needed in another. For those reasons I will build every configuration, not only the default. The blank lines left between import groups are cosmetic, and I can tidy them as I go.

Other files need the same treatment, including the NFe and fiscal-related one and the atendimento/ordem-servico one. Nothing functional should change, so no new test is needed. The full solution building without new errors or warnings in every configuration is the check that matters, and the existing test suite should still pass unchanged to confirm that overload and extension resolution stayed the same.